Several inspection results come out wrong. When blob detection throws, for example an RGB check given only a grey image, the error is logged and the part passes as clean. It should be reported as a defect so it gets flagged. Per-region space (colour-space image) checks can bring back a region that the channel checks already rejected. In the wire check, a second length/distance test overwrites the earlier verdict. The measure routine returns false even when a measurement completes. Each of these should give the correct verdict and return value.

I start with `FindBlobDefect`. It initialises `ret` to false, and its comment says `ret` is never set to true. The catch block only calls `AppLog.Error`. Any failure inside, such as a colour-threshold path running on a single-channel image, returns false with `defectData.Found` unset. Upstream that looks the same as a clean part. For an inspection station the safer result is a flagged part. So in the catch I set `defectData.Found = true` and `ret = true`, and I rewrite the comment to say that an exception is reported as a defect.

In the three per-region loops, the channel logics set `Flag`, and then the `SpaceLogics` loop assigns `Flag` again from `IsSpaceDefect`. That assignment happens whatever the channel checks decided. A region the channel checks rejected can therefore be kept because a space check holds. I could fold both into one combined condition. Wrapping the space loop in `if (Flag)` is smaller, and it keeps the existing meaning inside the loop: the first check that holds keeps the region, otherwise the last one evaluated decides. If no space logic qualifies (the `logicType > 0` test fails, `spaceImages` is null or too short), `Flag` stays as the channel checks left it. I apply the same guard in all three copies so the variants agree, and I update the explanatory comment on the first one.

In the wire-length section, a block that checks `hv_DistanceMin > 180`, `hv_ContDist > 80`, or `hv_ContDist > 45` with a first row difference above 58 runs right after a check that already set `defectData.Found`. Its else branch resets `Found` to false, so any defect the earlier check found is lost whenever this one doesn't fire. I probably should remove the block entirely rather than only its else. It duplicates the decision just above it, and I don't want two verdicts from one measurement or a second copy of `ShowRegion` in `flawInfos`. I still need to confirm the preceding check covers the length/distance cases this block was meant for.

For `FindMeasureDefect`, the doc comment says the return means "an error exists", but `result` starts false and the branches that build `meaData` never set it. I'm redefining the return as "measurement completed". I set `result = true` at the end of each branch that fills in `meaData` and adds the `ThresholdImage` clone, and I update the `<returns>` text. Callers that read the old meaning still need a look, because the value now flips meaning.

Edge cases: any exception in blob detection now produces a defect. A configuration mistake will show up as rejects, not silent passes, which is the intent, but it will be loud. The catch doesn't build `flawInfos` or a `DefectRegion`, so consumers must accept a found defect with no region. In the wire section, disposal of intermediates after the removed block is unaffected.

The test should pin the exception path. A static defect with `thresholdType` set to RGB, given only grey images as both the image list and the space images, should make `FindBlobDefect` return true and `data.Found` be true. The gating of space logics also deserves its own test later: a region that fails the channel checks but passes a space check should not be reported.